When detaching a device, failures are sometimes only logged, even when the caller asks for errors to be thrown. With throwError set, any detach failure, whatever its source, should reach the caller so it can react instead of assuming the detach worked.

Today DetachCore runs the detach work inside Task.Run. Exceptions from detaching the device, and from publishing the detach command, are caught there and gathered into a list. Those two catches also set a local isThrow flag. The outer catch logs "VULinker detach failed!" and rethrows only when both throwError and isThrow are true. An exception that reaches the outer catch when neither of those two inner catches has run leaves isThrow false. That exception is logged and then swallowed, even when the caller passed throwError = true. This probably covers an error raised while handling the gathered list, or from other work in the outer try that still needs a look. The flag adds a second condition that the throwError parameter never promised.

I am dropping isThrow entirely and letting throwError alone decide whether the outer catch rethrows. I do not add more places that set the flag, because that would stay fragile as new failure points appear. The outer catch is only entered when something actually failed, so the flag adds nothing. The logging stays the same, and throwError = false still swallows errors. A test should make a failure surface in the outer try without going through the inner catches, then check that it is rethrown with throwError true and suppressed with throwError false.